The locals at the top of this enemy's AI method have names that say nothing true about what they do. flyBehaviorActive actually gates projectile shooting, frostBehaviorActive gates teleporting, useElement decides drowning and retargeting in water, and attackActiveDelay is really a stuck-tick threshold. This makes the creature hard to tune and hard to compare with the other walking enemies, which are moving to a shared descriptive vocabulary. Each setting should be named for the behaviour it controls, and the comments should match. The creature must behave exactly as it does now.

The AI method opens with a block of about thirty-five local settings, followed by one long tick routine that reads them. Their current names mislead. lunarBehaviorActive gates the reaction to a tile of type 10 ahead, the door. graveBehaviorActive gates the server-side spell casting, which runs only while the target is alive. isPassive pushes the creature upward in lava. isUndead makes it hop when it stands still on the ground. hasNormalForce is set when it is grounded and moving against its facing. behaviorMovementForceDampening is the 0.9 horizontal speed above which the stuck counter in ai[3] decreases. dashAttackingProjectile1 and 2 are the shot cooldown and the shot damage. None of these names leads a reader to the right branch.

The cause is plain naming, not logic. Every setting is a local, assigned from a literal or from Config.projectileID, and after that only read, except that acceleration and topSpeed are reassigned at low life and turningAround can be set to true. So I can rename them all without changing any value, condition or ordering. I will give each one the name of its observable effect: shootsProjectiles, opensDoors, castsSpells, canTeleport, stuckThreshold, stuckResetLimit, fleesInDaylight, floatsInLava, canDrown, turningAround, and the shot, lunge and enrage groups. I am using the same names the sibling enemy AIs are adopting. That way a reader can compare configurations side by side, and a later shared helper or config struct becomes easier. I considered a struct or fields now, but that is a larger change. A faithful rename comes first.

Some names take judgement. canTeleport also gates more than the teleport search once ai[3] reaches the threshold. It gates the dust effect on the tick after ai[3] is set to -120, the 1% speed bleed while turning, and the 10% per-tick boost to upward speed. I name it for its main job and leave the coupling as it is. npc.life is compared against lifeMax times enrageLifeFraction. The existing worked example in that comment should get a look while I am there. drawOffsetEnable in fact widens the front tile probe, so it becomes checksFarAhead. drawOffsetOIC1 becomes jumpsOverGaps and drawOffsetOIC2 becomes lunges. behaviorMovementForceWeight is the 2 added to ai[1] per door attempt, so it becomes doorHitStrength. unknownMechanicme123 chooses between KillTile and OpenDoor, so it becomes breaksDoors.

Several things have to change along with the names. The comments already name attackActiveDelay in prose, so they need the new name, or they will point at nothing. Every read site must be updated consistently. That covers the door branch, which opensDoors appears in three times, the lunge block, the teleport search, and the canDrown block at the end. I also need to check that no new name collides with an existing local, such as lowLife or the shot and aim locals. The other enemy files get the same treatment separately. Since these are method locals, nothing outside this method can refer to them.

There are edge cases where a slip would quietly change behaviour. The check ai[1] == shotCooldown / 2 depends on integer division and the exact value 70. The stuck reset compares with strict greater-than against 10 times the threshold. The door path sets ai[3] straight to stuckThreshold when OpenDoor fails. That feeds the == threshold netUpdate check and the >= teleport check. Swapping two similar names, such as lungeRangeX and lungeRangeY, or shotCooldown and shotDamage, would still compile but change gameplay. So I will compare each read site against the old name one by one.

A test should pin down that the behaviour is identical. With the same seed and the same starting state, a fixed number of ticks should produce the same velocity, ai[0] to ai[3], netUpdate and spawned projectiles as before. The cases to cover are turning, door encounters, being stuck long enough to teleport, low life, and lava. At minimum the project must build, and a quick playtest should show the same pacing, door bashing and spellcasting.